In the StandIn constructor, the M001_CARRIER table is seeded unlike every other table. The first row is chained onto the Table(...) call, and the second is added by looking the table up by name in the DataSet. I want it written the way M005_AIRPORT is written, so the fixture is consistent and easier to extend.

Right now the constructor creates the carrier table with Table(data, "M001_CARRIER", "CARRIER_CD", "CARRIER_NM") and adds the JL row straight onto the returned table's Rows. It then fetches the table again through data.Tables["M001_CARRIER"] to add NH. The behaviour is fine, but the table name is now a string literal in two places. If someone renames it in the Table call and misses the lookup, they get a null reference at construction time instead of a compile error. The airports table just below already uses the pattern I want: keep the returned table in a local and call Rows.Add on it for each row.

So I'll assign the result to a local named carriers and add both rows through it, with the same values in the same order. Table seems to return the created table, since airports already relies on that. The seed rows stay exactly the same, so any existing tests that read carriers should pass as they are. At most, a test could check that M001_CARRIER still holds JL and NH.